The intro's props (the rock, wrecks, crates, timbers and splinters) are built as voxel models with a named argument `canvasScale`. The value it carries, `WorldScale.ToVoxels(4)`, is really how tall the model stands in the world, not a scale. The model constructor's parameter is being renamed to `worldHeight` to say that, and these intro calls must follow so they still build. The props should keep exactly the size they have today.

Five builders in IntroModels make a VoxelModel from a canvas callback: the leaning piece near the top, BuildWreck, BuildCrate, BuildTimber and BuildSplinter. Each passes `1, 1, 1, 32` and then `canvasScale: WorldScale.ToVoxels(4)` by name. The name `canvasScale` hides what the number means. It is the height in world units the model is drawn at, and the new creature code already measures bodies by a world height. Once VoxelModel's parameter carries that meaning in its name, every caller that passes it by the old name stops compiling. These five sites are all of that in this file.

I keep these calls named rather than dropping to positional arguments. The forge armour builder does pass the height positionally after its model-units argument. Here, though, the trailing `1, 1, 1, 32` is already a run of bare numbers, and a fifth unlabelled value would make it easy to confuse the height with the canvas size. Naming it `worldHeight` makes each call read as "this prop stands four voxels of world tall", which is the point of the rename.

The value itself stays `WorldScale.ToVoxels(4)` everywhere, so the props should look the same. That holds only if the constructor treats the renamed parameter the same way it treated the old one. I still need to check VoxelModel to confirm the rename changes the name and not the math. I should also search the rest of the project for any other `canvasScale:` callers. A build is the main check. Beyond that, the intro props should keep their on-screen size, and a test that compares a built model's world bounds before and after would pin that down.